The IIS configuration screen lets the user pick a port and a certificate. That choice is not yet handed to the unit as parameters, so it never reaches the installation. The selection should become the unit's configuration: the port, the certificate, and a request to install.

The view model derives from UnitConfigurationViewModel and already overrides RefreshExecute. It does not yet override PrepareConfiguration, so the user's choice of SelectedPort and SelectedCertificate never becomes the dictionary of unit parameters. I'm adding that override and keying the entries by the parameter-name constants on IisConfigurationService, so the names stay consistent with what the service reads.

The certificate needs care. SelectedCertificate can be a real certificate, or it can be a CertificateOptionItem, which stands for a choice and not an actual certificate. For an option item I pass a keyword: "auto" when ReuseIfPossible is set, "new" otherwise. For a real certificate I pass the Value's Thumbprint. When nothing is selected, or the value is null, the null-conditional chain yields null. I still need to check that the service accepts null here. The install flag is always true. A test should cover each certificate case: auto, new, a thumbprint, and null.